Face and profile helpers such as BaseProfileManager.CalculateProfileFromFace and CalculateInnerLoopsFromFace can only be called as static methods with the face passed in. Callers want to write face.CalculateProfileFromFace() and similar fluent calls, so that geometry-analysis code reads more naturally.

BaseProfileManager is a plain, non-static class holding static helpers. CalculateProfileFromFace(Face) builds a CurveArray from the face, and CalculateInnerLoopsFromFace(Face) returns the inner loops as a list of curve lists. In C# a method can only be an extension if it is declared in a non-generic static class, so the class itself has to become static before "this Face" will compile. That should be fine if nothing creates a BaseProfileManager or inherits from it. I still need to check that, and check whether any code relies on the static field OPTIMIZATION_REPLACE_REGENERATE_WITH_ROLLBACK in a way that assumed instances.

I am adding the extension modifier rather than writing wrapper extension methods in a separate class. That avoids duplicate entry points, and existing static calls such as BaseProfileManager.CalculateProfileFromFace(face) keep compiling unchanged. ProfileCurveUtils gets the same treatment for PlanarFace, ProfileCurveModel and List<Curve>. One thing to watch for is clashes with other extension methods of the same name on the same receiver types. A test should confirm that the static-call form and the extension-call form give identical results for the same face.